The input tray IDs in MediaConcierge's Constants.TrayIdList are hard-coded numbers such as 7, 101, 141, 194 and 212. The same numbers are hard-coded again in the MessageManager tray enum. These values are really CPCA tray aliases, and the CPCA wrapper already defines them. Keeping separate copies means a change on the CPCA side would not reach either list, and the lists could drift apart without anyone noticing. I want both enums to take their values from the CPCA definitions so there is one source of truth. The numbers and the member names the rest of the code uses must stay the same.

TrayIdList in Constants is an int-backed enum with sixteen tray members. It runs from TRAY_ID_MANUAL = 7 up to TRAY_ID_EFD = 212, and it ends with TRAY_ID_MAX = 255 as the array size and upper bound. The doc comment says the values are CPCA tray aliases and match the inputTrayButton<ID> button names on the main screen. Even so, every value is a literal that someone copied by hand. MessageManager's InputTrayIdMessageIdDefine.InputTrayID repeats fifteen of these numbers as byte values. It has the same trays except manual, under different member names.

The real owner of these numbers is the CPCA layer. CpcaWrapper.CpcaID.InputTray already has named members for them: MANUAL, CASSETTE_1..3, DECK_1..2, OPTION_DECK_1..6, FOLDER_1_INSERTER_TRAY_1, INSERTER_1_INSERTER_TRAY_1/2 and EFD_TRAY_1. So I will define each TrayIdList member as an int cast of the matching CpcaID.InputTray member. InputTrayID gets the same treatment with byte casts. I will also update both doc comments so they say the value equals CpcaID.InputTray and is the button-name number. That makes the direction clear: the button names follow the CPCA value, not the other way round.

I could change every caller to use CpcaID.InputTray directly and delete these enums, but that is a much larger change. Code keys off TrayIdList and InputTrayID by name, and inputTrayButton names and message IDs depend on them. The local enums also carry project-specific names, for example MessageManager calls deck 1 DESK. I could also add a static mapping table, but that would lose the compile-time constness that enum members need. Enum members can be initialised from casts of another enum's constants, so keeping the enums and changing only their initialisers leaves every use site as it is.

There are a few edge cases. The byte cast in InputTrayID is a compile-time constant conversion. If a CPCA value ever went above 255 the compiler would report an error rather than wrap silently, which is the behaviour I want. TRAY_ID_MAX stays the literal 255 because it is an array size and not a tray. I have to be careful with the pairing. The comments say 194 is the folder inserter, 196 is inserter 1 and 197 is inserter 2. The old member names TRAY_ID_LF and TRAY_ID_ENVL, and GateFold and SADDLE in MessageManager, don't describe those trays. I will keep the names and match by the comment meaning and the old number. Both projects must reference the CpcaWrapper assembly, so the project references probably need a look. I should also check that nothing, such as attribute arguments or switch cases in other code, relies on these members being plain literals, though cast constants should still compile in those places.

A test should check that every TrayIdList and InputTrayID member keeps its previous numeric value: 7, 101–103, 141–142, 161–166, 194, 196, 197 and 212. It should also check that each member equals its CpcaID.InputTray counterpart, and that TRAY_ID_MAX is still 255. With those in place, a swapped mapping or a renumbered CPCA value would show up right away.